The import engine mis-parses several kinds of input. When one record's read carries a line over to the next, and the text then ends, that last record is dropped. A multi-character record delimiter or start tag is missed when a near-match overlaps the real one, as in an extra repeated first character. When it is found, its leading characters stay in the record text. Fixed-length files with short lines throw instead of simply having no tag. A record that cannot be read does not fail the parse. Every record should be imported correctly, and real failures should be reported.

The main loop runs while `p_sReader.Peek() > 0`. `GetRecordData` can hand back a line in `sCurrentLine` that belongs to the next record. When that happens at the end of the text, `Peek` already returns -1 or 0, so the loop exits and the carried-over line is never parsed. I want the loop to keep going while `sCurrentLine` still holds something. The reader check stays as it is, so a NUL or the end of the text still ends the loop once nothing is carried over. In the same loop, `oResult2` collects the results of `GetRecordData` and `HasNewHeader`, but it only gates the column parsing. The overall `oResult` doesn't pick it up there, so a record that cannot be read leaves the parse looking successful. I'll add it into `oResult`. Column failures stay with `ProcessColumns`, which keeps them as error records.

In the character-by-character reader, a mismatch in the start-tag search clears `sTagWord` and skips the character. That loses overlapping matches. If the tag is two identical characters followed by something else, three of that character followed by the rest never matches, because the reset throws away a prefix that was still valid. The record delimiter has the same flaw: a mismatch sets `sWord` to empty. Simply re-testing the current character would only handle one level of overlap. The correct fix is to shrink the partial word from the front until it is a prefix of the target again. That keeps the longest tail that could still complete the match. These strings are short, so a simple loop of `Substring(1)` calls is fine and I don't need a KMP table.

For the tag, after the mismatch I also reset the record text. Then, if some tail survives, I put back all of it except the last character, because the normal flow after the branch appends the current character. If nothing survives, the character is dropped as before. For the delimiter, the record ends as soon as the whole delimiter is read, and the final character is never appended. The earlier delimiter characters have already been added to `sb`, though, so I trim them off before breaking. CR and LF are not added to the record text in this mode, so they must not be counted in the trim. Otherwise a delimiter that contains line breaks would eat real data.

In the fixed-length branches, the start tag, the repeated start tag and the next-record tag are all guarded by `sCurrentLine.Length >= iStartLength` (or `iNextStartLength`). But `Substring` starts at `iStartPosition - 1`. A line longer than the tag length but shorter than the position plus the length passes the guard and then throws. The guard has to be `iStartPosition - 1 + iStartLength`. A short line then just has no tag value, which matches how a missing tag is treated elsewhere.

Alongside this, the rule invocation in the engine gets fixed for rules with no parameters: empty type and argument arrays, and no write to slot 0 of an empty array. Nested `KW_` parameters also get an actor prefix only when there is one. Those are separate fixes, but parsing a file end to end exercises them too.

Tests should cover these cases:
- A file whose final record arrives as a carried-over line with nothing after it; it must still be imported.
- A delimiter with an overlapping prefix, such as a doubled character preceded by an extra copy, plus a delimiter that contains CR/LF. Both must split records at the right place, with no delimiter characters left in the record text.
- The same overlap case for the start tag.
- A fixed-length line whose length lies between `iStartLength` and the start position plus that length; it must parse without an exception and with no tag.
- A record read that fails; it must make the overall result fail.